Opening a corrupted project file fails with an error, but it leaves the open project's PLC series switched to whatever the broken file's header claims. An R-series project can stop looking like one afterwards. A failed open should leave the current project's series untouched.

Right now the parse routine reads the header and sets the series on the shared DataManager from the PC type. Only after that does it check the checksum, version and unit name. When one of those checks throws a SettingFileBinOutException, the shared manager keeps the new series, and the comment there says exactly that. So a file that is only damaged at the end still changes the live project's series before the open is rejected. I'll save the current PCSeriesData on entry and put it back on each throwing path: the catch around the header parse, the checksum mismatch, and the version/PCInfo check. I prefer this to reworking the parse so it never touches the shared manager, because the parse deliberately reads the series through dataManagerTemp. Any other throw sites further down probably need the same restore, and I still need to look at them. Separately, a save that fails while building the bytes should throw instead of writing whatever settingBinaryData holds, and the comment there should say so.

The test saves a project and flips bits in its last byte so the checksum fails. It then opens a fresh R04CPU project and asserts two things: ProjectFileOpen throws, and IsRCPU() is still true afterwards.